The wipe-interval timer condition in the dispensing flow depends on a local flag named `BRun`. The name suggests "running", but the flag is true when both platforms' first panels are empty, abandoned or have no vacuum, which is an idle state. The name misleads anyone reading or changing the timer logic. It should say what it means, and behaviour must not change.

Right now `BRun` is computed from 平台[0] and 平台[1]. For each one, Panel[0].PanelState must be 无 or 放弃, or Vacuum.Valve must be off. The flag is then one term in the condition fed to PLC.T[PLC.InternalTimAddr].Tim, together with 点胶自动流程[1], !Wait, D擦胶间隔.Value > 0 and the not-running flags. The comment above it already describes this as both platforms having no active panel. "BRun" says the opposite, so I'll rename it to `platformsIdle` so the name matches that comment.

This is a pure rename. The expression, the timer call and the preset (uint)D擦胶间隔.Value all stay as they are. I'm not restructuring the condition or pulling it into a helper, because the aim is only to make it readable. The same cleanup applies elsewhere: short locals such as `a`, `o`, `f` and `num` become descriptive names. I should check that no other use of `BRun` remains in this method, because a leftover reference would fail to compile. No new test is needed, but existing behaviour around the wipe timer should stay identical: it counts only when both platforms are idle and all the other conditions hold.